When the player goes from the GameReady menu to the big-level select scene, the game forgets that it came from GameReady: afterwards the current scene reads as BigLv. Going back should lead to the GameReady menu, just as it already does when the player came from the Shop.

In mainMenu, when currSceneIndex is BigLv, Shop, GameReady or Game, the code calls ShowBigSelectScene and HideMainMenuScene. ShowBigSelectScene overwrites currSceneIndex with BigLv, so the original value is saved in originLastSceneIndexInGame first. Afterwards, only Shop is written back. Any later logic that checks currSceneIndex to decide where the player returns then sees BigLv instead of GameReady, and the GameReady menu is lost.

The smallest fix is to restore GameReady in the same way as Shop, by widening the condition. I want BigLv and Game to keep today's result, which is to stay BigLv after ShowBigSelectScene. Restoring every original value would change Game's path too. The comment about what the saved value is for needs to mention GameReady as well. A test should open a level's ready menu, go through this path, and check that the flow returns to GameReady. The Shop case should keep working as before.